Every admin page in the external interface site reaches the shared master page the same clumsy way. Each time it shows an alert, sets the page heading or builds a URL from the base address, it first casts `MasterPage` to `BaseMaster` by hand. The control edit page does this in every handler, and the image and external-expenses pages repeat it. The noise hides the real logic and invites copy-paste slips. Pages should be able to use `this.MasterPage` directly as the shared master, with alerts, headings and the back-navigation URL working exactly as they do now.

Today this page wraps `this.MasterPage` in an explicit `(BaseMaster)` cast at every use. That covers the `JavaScriptAlert` calls in the load catch block, in `LoadEditMode` and in `Interface_SaveRegister`. It covers the `PageH3` assignment that picks the edit or insert heading depending on whether `hidRowEditId` trims to "0". It also covers `btnBack_Click`, which reads `BaseURL` and appends "Seltefen/Admin/ClrControl/ControlList.aspx" before redirecting. The cast is needed only because the property hands back something less specific than `BaseMaster`. Every page that follows this pattern pays that cost at every call site.

The root cause is in the type of `MasterPage`, not in this file. The cleaner fix is for the page base class to expose the master already typed as `BaseMaster`, so each page can write `this.MasterPage.JavaScriptAlert(...)` and `this.MasterPage.PageH3 = ...` directly. That base class change still needs a careful look on my side. The code suggests another option: keep the casts and add a small private helper per page that returns the cast master. I'd rather not, because it copies the same helper into every page and leaves the base class as loose as before. Fixing the property once lets every page drop its casts the same way, so I'll sweep the sibling pages (images, external expenses and the others) in the same pass. That keeps no page stranded on a cast that the new property no longer needs.

This page needs nothing beyond dropping the casts. The alert type arguments still name `BaseMaster.JavaScriptAlertType.Error` and `Information`, so the `BaseMaster` type stays referenced here and any using directive for it stays. The heading condition, the resource keys, the focus call and the redirect target string all remain as they are.

There is one edge case I want to keep in mind. If a page were ever hosted under a master that is not a `BaseMaster`, today the failure is an invalid cast at the call site. Several of those call sites sit inside catch blocks, so the alert itself would throw. With a typed property, the failure would move to wherever the property converts the master. It wouldn't go away, so the property should make that conversion obvious rather than silently return null and cause a null reference later.

For verification, the project must build with every page using the property without a cast. On this page a test should pin down four things. Loading a record that does not exist still raises the `REGISTER_NON_EXISTS` alert as Information. A failed save still raises the error messages as Error. The heading switches between `PageH3Edit` and `PageH3Insert` based on the hidden field. The back button still redirects to `BaseURL` followed by the control list path.